Some callers name this edge-display enum's values with names it does not accept yet. One is LEdgeShownSmooth, meaning an edge that is shown, and another is EdgeInvisible, meaning no edge. Code using these names fails to compile. Both names should resolve to the right existing values so those callers build and behave as intended.

The enum already maps many caller spellings onto a few core values. Default, Enabled and a long list of names such as Show and Outline map to Edge, while Excluded, Off, NONE and similar names map to None. The comment above the list says these are the names callers write for Edge, None, Hide and FrontOnly. LEdgeShownSmooth and EdgeInvisible are missing, so any reference to them does not resolve. Going by meaning, a shown smooth edge belongs with Edge and an invisible edge belongs with None. I add both as aliases next to Default, Enabled and Excluded. That keeps the aliasing pattern the enum already uses and avoids new distinct values that every switch over the enum would then need to handle. The "Smooth" in the name hints at something more, but I have no sign that a separate smooth mode is needed, so Edge is the conservative choice.

Other enums in the namespace get similar aliases at the same time, so this is part of one compatibility effort. Because these are plain aliases, their numeric values equal Edge and None. That means ToString on those values still yields whichever equal-valued name .NET reports, which is not guaranteed to be the new alias. A test should check that LEdgeShownSmooth equals Edge and EdgeInvisible equals None.